The group lookup in GroupDirectoryService parses each directory result using the out-variables `id1`, `dn` and `mail1`. These names are opaque and inconsistent, which makes the parsing harder to read and maintain. The locals should say which JSON property they hold, and behaviour should stay exactly as it is.

In GroupDirectoryService, the loop over `value.EnumerateArray()` reads "id", "displayName" and "mail" with `TryGetProperty`. It falls back to null when a property is missing. The out-variables carry ad hoc names: `id1` and `mail1` are numbered only to avoid clashing with `id` and `mail`, and `dn` is an abbreviation. Other services nearby have the same habit with names like `e1`, `body2`, `s` and `o2`, and I am cleaning those in the same sweep. I am choosing a single element-suffix convention, `idEl`, `nameEl` and `mailEl`, and I match `errorEl` in the import code so the pattern stays uniform.

This is a pure rename, so the filtering must not change. A group is still dropped unless both `id` and `name` are non-empty, and `mail` may still be null. Each name is used only on its own line, so nothing else in the method needs to change. Existing tests of the group picker should keep passing as they are. A useful test would pin down that entries lacking an id or display name are skipped, and that a missing mail yields null.